The API controllers still reference old names for error codes, request header keys and user roles. These names are scattered across files and come through using directives that are no longer needed, such as the Filters namespace and the Common.Definitions namespace. UsersControllerImpl should use the current error-code constants and the current header-key name for API-key logging, so that it matches the other controllers and builds against the reorganized constants.

The catch block in UsersControllerImpl.GetUsers reads the API key for the trace log using RequestHeaderValidatorAttribute.APIKeyForLoggingKey. It then returns an InternalServerError with ErrorCodeResources.GenericError and the request's CRI. The same rename is happening in the other controllers. There, ErrorCodeResources.* becomes APIErrorCodes.*, for example GenericError, IDNotValid and DictationIDNotFound, and the header key becomes HEADER_KEY_API_KEY_FOR_LOGGING. Keeping this controller on the old identifiers would leave the codebase inconsistent, and the file probably would not compile once the old members go away. I am only renaming references, so the HTTP status, the CRI passed through and the log message format stay the same.

With the new names, this file probably no longer needs the API.Impl.Filters and Common.Definitions usings, and the sibling controllers drop the Filters using too. I still need to confirm that RequestHeaderValidatorAttribute and APIErrorCodes resolve from namespaces this file still imports, probably API.Impl.Constants or another remaining using. I should also check that APIErrorCodes.GenericError maps to the same wire code as before. A test should force GetUsers to throw and check that the response is 500 with the generic error code and the same CRI.